The power-source values are spelled differently from one part of the codebase to the next. The diagnostic diagram code uses ePowerAC/ePowerDC, other views use AC/DC, and the ZWV form uses mainsPowered/batteryPowered. Because of this the code does not build against a single PowerType enum, and it is hard to tell which checks mean the same thing. All call sites should use one consistent pair of names for AC and DC power, with no change to how any device is drawn or filtered.

In this diagram file, device.pePowerSource is matched against PowerType.ePowerAC and PowerType.ePowerDC in two places. Those two switches pick poACSupplyImage or poDCSupplyImage, and any other power type leaves the image null. The value is also checked in the cell painter. If the column device (dev2) is not AC-powered, the cell gets the gray brush and the text drawing returns early. The other files test the same enum with different spellings: AC/DC in some, and mainsPowered/batteryPowered in the ZWV handlers. I am settling on ptAC and ptDC and renaming every reference to match. I considered keeping aliases for the old names, but three parallel spellings are exactly the confusion this is meant to remove. A plain rename is mechanical and keeps each comparison as it is.

Mapping mainsPowered to ptAC and batteryPowered to ptDC is probably right, because the comments there already talk about mains and battery devices. The "!= ptAC" checks here stay as inequalities, so non-AC types other than DC still get greyed out. The PowerType declaration itself still needs a look, because its members have to become ptAC and ptDC. There may also be other references I have not updated yet, and the compiler will find them. No behaviour is meant to change, so the tests are a clean build plus a check that AC and DC icons and the greyed cells render as before.